Several problems show up when buildings are destroyed or pick targets. A building whose health drops to 0 while a popup is open keeps rerunning its teardown every frame, so counts like wells and farms drop again and again. The smelter count is also off. Type 40 buildings raise their own popup and then never go away. Target selection sometimes throws null-reference or index errors when the people list mixes unit kinds. Learning crashes if the learner disappears first. Teardown should count each loss exactly once, type 40 should be removed, and these paths should stop throwing.

When hp reaches 0, the teardown block runs on every frame the condition holds. Its only gate is the fisher-house-under-construction exception. Inside, it decrements per-type counters such as DNS.wellcount and DNS.farmcount, and only at the end calls Destroy. That call is skipped while DNS.showaut is set. So a building that dies while a popup is up survives the frame and runs the whole teardown again next frame. Each counter drops once per frame until the popup closes. The fix is to check the popup state in the outer condition. The counters are then touched only on the frame the object is actually removed. Gates (building == -1) and type 30 keep running the block, and the inner Destroy check already handles them separately.

Type 40 has the opposite problem. Its branch sets DNS.showaut = true, and a few lines later the Destroy check requires !DNS.showaut, so a dying type 40 can never be removed. I'll let building == 40 through the showaut part of the Destroy check. The outer gate still makes a type 40 wait if some other popup was already open when it died. That seems right, since it shouldn't stack a second popup. I'm also dropping the DNS.smelint decrement for building 18. I believe the smelter count is already adjusted on another path, which would make this a double decrement, but I still need to confirm that before relying on it.

In the target-selection loops, near can be either an Aborigen or a soldier. Two of the loops choose the comparison branch by calling GetComponent<Aborigen>() on people[check] rather than on near. So the branch reflects the wrong object, and the soldier branch can run against an Aborigen, which leaves nearSoldier null. Testing near directly fixes the branch choice. A simpler option would be to keep the old test and rely on the null check alone. I don't want that, because the comparison would still be against the wrong kind of unit.

As a further safeguard, every soldier comparison now treats a null nearSoldier as not dead and still allows the swap. That also covers the one loop that has no Aborigen branch at all. After the first loop, checked1 leads to people[check] without a bounds check. By then check may equal people.Count, so I'm adding check < people.Count before the index.

The learning countdown restores the learner when ltimer runs out, and it assumes near is still alive. If the learner was destroyed in the meantime, the four GetComponent calls throw. Because empty and damageup are set after them, the building also stays stuck in learning mode. I'll guard only the restore with a near != null check. The building should still become empty and clear damageup either way.

Tests should cover several cases:
- A well or farm whose hp reaches 0 while DNS.showaut is true should decrement its counter exactly once, and only after the popup clears.
- A type 40 building should be destroyed on the frame it raises its popup.
- Gates should never be destroyed by this path.
- A mixed list of Aborigen and soldier objects, including one with neither component, should go through target selection without exceptions and pick the closest valid target.
- A learner destroyed mid-countdown should leave the building empty with no exception.